Several flight-search tests still reach into live Android views instead of reading what the screen reports. The price chart is checked by casting its view to the OxyPlot type and reading its series. The second multi-city card is tapped by Android resource id. The screen now marks repeated views with a copy number, and two amenity assertions no longer match because of it. These tests should drive and check the app only through the device's screen text and named taps, and they should tolerate the copy markers. That keeps them working however the device is driven.

Today the price-prediction test takes the "results_chart_view_brief" view, casts it to OxyPlot.Xamarin.Android.PlotView and pulls the LineSeries out of its model. It compares point X values against DateTimeAxis.ToDouble(DateTime.Today). The multi-city test calls _app.TapIn with a Resource.Id to hit the departure field of the second card. The amenities test expects the WrapWidthTextView label line to follow the title line directly. Each of these relies either on having the view objects in the test process or on a screen format that has since changed. The helpers are moving the other way, toward the text dump: TapIn now locates a line in Device.Screen() and taps "name@n", and the other tests use Tap("radioButton@2") and Pull. The @n index looks zero-based there, since "@2" is described as the third choice.

For the chart, I read the series from the screen text. I take the text after "#results_chart_view_brief" and match lines of the form "series 0: …" and "series 1: …". Each entry is a day and a price separated by a space, and entries are separated by ", ". The day compares as a yyyy-MM-dd string against DateTime.Today formatted the same way. The price is parsed with the invariant culture so the test does not depend on the device locale. The assertions stay the same in substance: eight points in each series, the first series ending today, the second starting today, and the minimum price equal to the "$" figure in #txtPredictMinPrice. Starting the search at the chart's own line matters, because otherwise series lines from some other chart could be picked up. The index of the chart line needs to be valid, though. If the chart is missing, IndexOf returns -1 and Substring throws, which still fails the test, just less clearly.

For the second card I could keep TapIn, which now works through the screen. But it takes a resource id that it turns back into a name, and the Resource reference is exactly the kind of coupling I want to drop here. Each card carries its own "item_flight_search_mc_flight_departure_value", so tapping "item_flight_search_mc_flight_departure_value@1" names the second copy directly and reads plainly.

In the amenities assertions, the label line may now start with a copy marker like "@1:" because the same ids repeat for every amenity. I allow an optional "(@\d+:)?" before WrapWidthTextView rather than hard-coding a number. That way the check does not depend on which copy each amenity happens to be.

I should confirm that the device really prints each chart series on one line after the chart's entry in exactly this day–price format. I also want to confirm that copy markers sit at the start of the line as "@n:". The tests pin down that the chart's two series meet at today with eight points each and that the advertised minimum matches their lowest price. They also check that the second card's departure opens its own picker, and that both amenity labels read correctly with or without markers.